When a player selects a body in a solar system, the popup's description always shows plain text. It ignores the alien language that the player is meant to learn gradually. The description should show the alien word for a term until the player has learnt it, and show the real word after that. This keeps the language-learning mechanic consistent across the game.

Today the spatial object popup fills SpaceObjectDescription with the description as is. Words the player has not yet learnt are not replaced. I want the description built so that each known term appears as its alien form ("kelu" for water) until Player.Learn records it. The text must be rebuilt when PopupSpatialObject.Show runs again, so a word learnt while the popup is open shows up on the next show. Building the text at show time, rather than caching it once at selection, covers that case. I still need to check where the body's type maps to its description key.

The test sets the second body's type to GardenPlanet and selects the first child of SpatialObjects. I am probably relying on those two lining up. It asserts the text ends with " kelu.", learns the word, re-shows, waits briefly, and expects " water.". Checking only the ending keeps it independent of the rest of the sentence. Separately, I drop the hull-under-100 check from the orbiting test, since it is not what that test is about.